Users without the administrator right can open the tools page with action=logfile and get the log file. They can also use action=manage or the user dropdown to work on other users' settings. Only administrators should reach these. Everyone else should see error text 228.

On this tools page, LogFile() runs whenever action=logfile appears on a first load, whoever is logged in. The error label only shows for access=denied. I'll require lpwebfrontend.userloggedin.IsAdmininstrator before calling LogFile(). I'll also treat a non-admin asking for logfile the same as access=denied, so they see message 228 on the same URL. A redirect would not keep them there. The settings, display-fields and change-password pages need the same check on action=manage and an early return in DropDownListUsers_SelectedIndexChanged. A posted dropdown value should not bypass the check.

The session try block has a catch (Exception) that sends the user to Login.aspx. If anything inside it transfers or redirects, the ThreadAbortException that ASP.NET raises is probably swallowed there, so I'll rethrow it first. A test should log in a non-admin and request each manage page. LabelUser should show their own name and no DropDownListUsers should appear. The logfile request should keep its URL and show text 228.